The cafe session class that handles shift close, pay-ins and pay-outs, recounts and the close-session event no longer builds against the current shared libraries. Several types it uses now have two candidates in scope. Calls into the long-running operations helper and the pay-in/out event factory no longer match their signatures. The old currency settings and cash-register session status constants are gone. I need the file compiling again with the same shift-close, encashment and recount flow, so the rest of the cash server can build and be tested.

Today the file calls `Save()` bare in many places: after closing, in `FinishClose` twice, when setting `firstCloseDate`, when creating the close-session event, when allocating `sessionFullReportId`, and after a recount. It also refers to `OrderSalesDataContainer`, `PayInOutTransaction`, `Pair`, `PayInTask`, `PayOutTask` and `ZReportTask` by short name. With the current set of namespaces in scope those names probably resolve to more than one type or member. The compiler then either reports ambiguity or picks the wrong one, and that is the core of why the file fails to build.

My fix is to pin each name instead of reshuffling the namespace imports. Dropping a `using` would likely break other references in this large file. So I add file-level aliases: `PayInTask` and `PayOutTask` come from `FrontAgentMessages`, which matches what another file now uses. `ZReportTask` comes from `AgentTasks`, `PayInOutTransaction` from `Brarovo.CashServer.Data.Entities`, and `CreditPaymentType` from `Brarovo.CashServer.PaymentSystem`. Where one spot needs a different type, I fully qualify it. The sales container return type becomes `Brarovo.Data.OrderSalesDataContainer`, and `Pair` becomes the print XML tag type. For `Save()` I write `this.Save()` so the instance method wins over whatever else is in scope. That does not change what is saved or when.

The conversion in the pay-in/out transaction path needs an explicit target. `NullSafeConvertTo()` can no longer infer its type, so I pass `Brarovo.Data.PayInOutTransaction` as the generic argument. The local entity stays the `Entities` type through the alias, and only the queued update uses the data-contract type. That split needs to hold: `LocalTransactionManager.SaveTransactions` gets the entity, and `AddEntityToUpdateQueue` gets the converted one.

API drift is the other half. The long-running operations helper's `CreateBuilder` and `GetOrCreateBuilder` now take `sessionId` where they took `groupId`. Every call here passed null, so I rename the named argument and keep null. The pay-in/out event construction used at session close, on recount and in the manual pay-in path now takes one more trailing argument. I pass null at each site, which probably means "no extra context". I still need to check what that parameter means before settling on null everywhere. `new AgentOkResult(true)` is used as the default post result, and that relies on a constructor taking a success flag being available on `AgentOkResult`.

Two replacements could change behaviour, and I want to be careful with both. `GetMoneyLine` used `new CurrencySettings().MainUnit`. I switch it to `CurrencyHelper.CurrencyProvider.Currency.ShortName`, which probably yields the same suffix on printed cheques, but the printed text should be compared. The fiscal session check compared `SessionStatus` against `CashRegisterSessionStatus.NO_CASH_REGISTER_SESSION`. It now compares against `(int)SessionState.Closed`, the same convention the operation verifier uses. I must keep both conditions exact. The early return fires when the status is absent or equals closed. The fiscal number update runs when not restricted to open sessions, or when a status is present and not closed. Whether the numeric value of closed matches the old constant needs a look, because a mismatch would silently stop or wrongly allow fiscal number updates.

For tests, the key things to pin down are these. The close-session event gets its fiscal number when `updateOnlyIfSessionOpened` is not set, or when the register reports an open session. The pay-in/out transaction is saved locally and queued for update as the data-contract type. Money lines on recount and close cheques carry the expected currency suffix. And a full session close still ends with `FireSessionClosed`, cleared responsible users, and two saves.